The character object's status properties (invincible, provoke, stun, silence, fear, immunity, chaos, hide, ice) index the battle status array through the enum for abnormal conditions. That enum is being retired or renamed in favour of one that describes battle statuses in general, which also covers things like invincibility and provocation. These properties have to read the same slots through the battle status enum, so the code compiles after the rename and the naming matches what the array actually holds. Every property's behaviour must stay exactly the same.

Right now every status getter on fcCharacterObject, from p_IsInvincible through p_IsIce, reads m_BattleStatus.m_iStatus at an index cast from fcE_ABNORMAL_TYPE and treats a count above zero as active. p_IsProvoke also returns true when the Target slot is above zero, and p_IsImmunity also returns true when _bBuffImmunity is set. The logic itself is fine. The problem is the name of the enum used for indexing.

The array is a battle status table, and several of its members, Invincible, Provoke and Target among them, aren't really "abnormal" conditions. The project is moving to fcE_BATTLE_STATUS_TYPE as the enum for these slots. Once it becomes the one index source, anything still casting from fcE_ABNORMAL_TYPE either won't compile or, worse, could index the wrong slot if the two enums disagree in member order. So I'm switching every cast here to fcE_BATTLE_STATUS_TYPE and leaving the rest alone: the same `> 0` comparisons, the same extra Target check in p_IsProvoke, the same `|| _bBuffImmunity` in p_IsImmunity.

I considered keeping the old enum as an alias, or adding a helper method that takes the enum and returns the bool. An alias would keep two names alive for one concept, and a helper would change more than the rename needs. A direct rename of each cast is the smallest change that keeps behaviour identical, and it keeps these getters in the same one-line style as the stat getters just above them.

The main risk is ordering. The integer cast only preserves behaviour if each member I reference (Invincible, Provoke, Target, Stun, Silence, Fear, Immunity, Chaos, Hide, Ice) has the same numeric value in fcE_BATTLE_STATUS_TYPE that it had in fcE_ABNORMAL_TYPE. Otherwise the wrong slot of m_iStatus gets read. I also need to check that m_iStatus is sized from the new enum's count, so no index runs past its length. I still need to confirm both of these against the enum definition.

Other places probably cast from the old enum as well: whatever fills m_BattleStatus.m_iStatus, buff and debuff application, and possibly UI that shows status icons. Those need the same rename, so that readers and writers agree on slot meaning. A project-wide search for fcE_ABNORMAL_TYPE should find them. A test should set each status slot in turn and check that only the matching property reports true. It should also confirm that p_IsProvoke is true when only Target is set, and that p_IsImmunity is true when only _bBuffImmunity is set, which pins down both the index mapping and the unchanged extra conditions.